The Notes document view model and controller look up translated text through a short, cryptic alias, KA, for the language dictionary. Readers cannot tell what KA means without scrolling to the usings. Lookups should read plainly as LanguageDict, with the same texts and behaviour.

Right now the Notes view model imports DalbeBex.Resources.Lang.TextDict.LanguageDict under the alias KA. It uses it for Title and HeaderName, both keyed on "txt.BridaZa.Document.Note.Title". The controller does the same for the HasErrors message box title and body. The alias adds nothing except an extra name to decode. I want to drop the alias line in both files and call LanguageDict.GetText directly. Resource keys and the message composition, with its newline and "- " joins over GetAllError(), stay exactly as they are.

The catch is name resolution. Once the alias is gone, LanguageDict must still resolve. That probably means the DalbeBex.Resources.Lang.TextDict namespace is already imported some other way, perhaps through a global using or a namespace using. I still need to confirm that, and to check that no other type named LanguageDict becomes ambiguous. Other files in the Notes area that use KA also need a look. A build is the main check. A test, if any, should pin that Title, HeaderName and the error dialog text come back unchanged for the same keys.